The daily reward popup follows the wrong rules. A reward taken late one day is not offered again early the next calendar day, because it seems to wait a full 24 hours. A reward that was shown but not taken does not come back on the next lobby visit that day. It should be offered whenever it is due and has not been collected.

The existing test only covers a reward taken more than 24 hours ago, which it saves as 25 hours back. That case passes whether "due" means a full day has elapsed or a new calendar day has started. My guess is that the check measures elapsed time from the stored timestamp. So a reward taken 23 hours 50 minutes ago, on the previous day, stays hidden. I want the check to compare days instead, so that the reward is due once the last take falls on an earlier day. In the test, TakeDaily then SaveTimesAsOf(now minus one day plus ten minutes) should show the reward in the lobby again.

The second problem is that the reward probably shares the notice's once-per-day bookkeeping, or gets marked when it is only displayed. The notice should keep its rule of not showing twice in a day. The reward's "last taken" time should be recorded only when the player actually takes it. The untaken-reward test should therefore check that a fresh run's lobby still has "Daily Reward" in Daily while Notice stays hidden. I still need to check which clock the stored times use, because a day boundary in local time and one in UTC would give different results.